On the organisation list page, the paging and search links always carry a parent-organisation filter, even when no parent was chosen. The placeholder value -1 then shows up in every link. Links should include the parent filter only when one is actually set, so a page reached by paging looks the same as a plain search.

ShowMechInfo builds sShortStr, the query-string tail added to the list page's links. It always appends SMech_Code and SMech_Name URL-encoded, and it always appends SMech_FathID with iSMech_FathID.ToString(). When the caller passes -1, which probably means "no parent filter", every link still ends in &SMech_FathID=-1. A link like that says something different from a plain search such as page=1&SMech_Code=…, and it relies on whatever reads the parameter treating -1 as "unset". I still need to check how the incoming SMech_FathID is parsed.

The simplest fix is to append the parameter only when iSMech_FathID != -1. Zero and positive ids still go through unchanged. I'm deliberately leaving sWhereStr alone; the filtering logic is outside this fix. Code and name are still appended even when empty, which keeps the existing form. A test should load the list with only SMech_Code set and check that the rendered paging links contain no SMech_FathID. It should also check that a real parent id does still appear in them.